Several Unity scripts carry redundant expressions: `.transform` on something that is already a Transform, casts that change nothing, and variables set to a placeholder and then overwritten at once. This noise makes the UI setup code harder to read. It should be cleaned up without changing behaviour.

In ChargesManager, the loop that clears old product rows walks `transform.Find("Scroll View/Viewport/Content").transform`. Find already returns a Transform, so the trailing `.transform` adds nothing. Likewise `GameObject.Instantiate(ProductInfo) as GameObject` casts to the type the generic overload already returns for a GameObject argument. I drop both and keep the existing flow: Destroy still takes effect at frame end, and the parallel-array indexing by i is untouched. I'm not adding caching of the Content lookup here. This stays a pure readability pass, so iteration order and the results should not change.

The same pattern shows up elsewhere, so it needs fixing there too. DressUpManager and DressUpButtonManager have `Find(...).transform` and a redundant `(float)` cast. The button handlers have `message = string.Empty` followed by an immediate reassignment. MenuButtonManager has `gameObject.transform.GetComponent` chains. miniGameManager has `(3000).ToString()`, which becomes a literal. A test only needs to confirm that the product list still rebuilds and the UI text is the same as before.